Across the BidWhist code, several methods build a value into a temporary local only to return it on the next line. Elsewhere, casts to int are applied where they do nothing. This is noise that slows reading. Tidy these spots up without changing any output, especially the XML serialization format.

In this file, GetBriefInfo puts the gamertag, plus the host suffix when isHost is true, into a local string and then returns it. ToXML concatenates the seven two-letter tagged fields into a local str and returns it. Both locals serve no purpose, so I'll return the expressions directly. GetBriefInfo still ignores its size and font parameters. I'm not changing its signature here because callers probably pass them, and that needs a separate look.

The main risk is ToXML. Its comment says the fields are written in a fixed order and the gamertag sits inside double quotes exactly as it is, so other code likely parses this string. I'll leave the concatenation untouched: same tags, same order, same quoting. A test should pin the exact ToXML output for a known set of values, and GetBriefInfo for both isHost values.

The same cleanup also touches GetHighestBidding and drops int casts on iPlayer and localGamer.Id. Those casts should be checked to confirm they really are redundant.